Two island features have no end-to-end coverage: repairing the broken hut, and buying stamina from the island's stamina shop. Both should be exercised from a fresh player's first visit. The repair must be refused without spending anything when wood is short, and must succeed once the tree has been cleared. The stamina purchase must spend diamonds, and must fall back to the diamond shop when the player cannot afford a pack. Each result has to survive a restart. Right now the tests also seem to share one player between them, so state leaks from test to test. Every test should start as a brand-new player.

The island tests start from a helper that boots the world, checks that the main screen shows, and then walks the fields of `GuideModule` to put the tutorial behind the player. Nothing in that helper touches the player's identity. `NativeModule` probably keeps the device ID in a private static `_deviceID` that outlives a single boot. If so, every test after the first comes back as the same device, and therefore as the same save on the server. For the existing clearing tests that mostly goes unnoticed. The new tests, though, depend on exact starting amounts: how many diamonds the player holds, whether the hut is still broken, how many branches are in the bag. A hut repaired by an earlier test, or diamonds already spent, would break them in ways that depend on test order.

So the helper should clear `_deviceID` before `StartWorld.Boot()`, and the next boot will then probably mint a fresh device and a new player. The field is private and static, so I set it to null through reflection rather than adding a reset method to the client only for tests. The restart halves of the tests call `StartWorld.Quit()` and `StartWorld.Boot(install)` directly, without going through the helper, so the ID is not cleared there. I expect that to reload the same player, which is exactly what a persistence check needs. It is worth confirming that the device ID is really reused across `Boot(install)` rather than regenerated.

For the repair, the test goes to the island and passes the first story, then taps `hut1`. It waits until `BuildRepairDialog.Ins` exists and `island.lockClick` has cleared, then pumps a few more frames so that the button state has settled before it is read. With no wood, `buildBtnState.nowState` should be 0. Tapping the Short button should close the dialog, leave `hut1` at data ID 2001, and leave the count of item 102 unchanged. Then `Clear("tree1")` supplies wood, and the branch count is re-read at that point. The second tap should show state 1. Tapping Ready should turn the hut into 2002, bring item 103 to zero, take exactly three of item 102, and record 2002 in `UpgradedBuild["hut1"]`. After going home, quitting and rebooting from the same install, the hut should still be 2002.

For stamina, the HUD's energy button should open `SubPhysicalShopDialog`. The single pack's displayed number should equal the player's diamonds divided by two, so the test derives every expectation from the starting stamina and diamonds instead of hard-coding them. Buying that pack should raise stamina by that amount and leave the remainder of the diamonds modulo two. The server round trip may be slow, so the test waits longer there.

The group pack then costs more than the player has left. The test pins down three outcomes. The diamond shop opens instead. Stamina is unchanged. `ThisWeekBuyGroupTime` stays at zero, so a refused buy is not counted against the weekly limit. After a restart, both diamonds and stamina must match the post-purchase values, read straight from the main screen without visiting the island.

No production code changes. If these tests fail, the failure points either at the feature or at the per-test player isolation. Both are exactly what I want them to catch.